The game camera script hard-codes several tuning numbers: how often the microphone is polled, the cross-fade durations for the gauge and throwing camera animations, and the lowest and highest field-of-view tiers used while the ball is in flight. These same camera settings are meant to be defined once in the project's shared constant definitions, so designers can tune them in one place without hunting through behaviour code. The camera script should read those settings from the shared definitions, with no visible change in how the camera behaves today.

Right now GameCameraScript compares microphoneCounter against a literal 0.5f before refreshing puffFlag from the global objects. It cross-fades to "GaugeCamera" over 0.7f in the Input2Throw state, and to "ThrowingCamera" over 1000 / 1000.0f, which is just 1.0 written oddly, in PlayerThrowAnimation. During the throw, the ball's speed along -z picks an FOV tier of 29, 54.5 or 80, and Mathf.Max keeps maxFov from ever narrowing. The project already has a ConstantValues class, and I expect its Camera group to cover these settings. Because nothing else in the project changes alongside this, those fields probably already exist. I still need to confirm that MicrophoneTime, GaugeFadeTime, ThrowingFadeTime, BaseFOV and MaxFOV hold 0.5, 0.7, 1.0, 29 and 80. If any of them differ, this stops being a pure refactor and the feel of the camera changes.

I am pointing the code at the shared constants rather than adding private fields or serialized inspector values in this script. The goal is one source of truth that other scripts can share, and inspector fields would let each scene drift. I am leaving the 54.5 middle tier, the speed thresholds 5.5 and 9.3, and the lerp factors as literals, because I am only replacing values that have a clear home among the camera constants. They may deserve the same treatment later. The comments that cite 0.5 s and the tiers 29, 54.5 and 80 stay accurate only as long as the constants keep those values, so they need a look if anyone retunes them.

A check should confirm that the microphone is still polled at the same interval and that both cross-fade durations are unchanged. It should also confirm that slow, medium and fast balls still produce the same three FOV targets, and that the widen-only behaviour of maxFov holds.